The invoice application form still tags its pop-up messages with the "Tips" message kind from the shared base form. Other forms are being moved onto one agreed set of message kinds, where plain notices use the standard information kind. This form should follow the same convention, so it keeps building against the shared base form and its notices look like those elsewhere. Every message should use the information kind: the success notice with the application number, the failure notices and the missing-recipient warnings. Message texts and form behaviour stay the same.

Today every ShowMessage call in this form passes Common.frmBase.MsgType.Tips. That covers the success message carrying rv.Code, the "发票申请失败！" failure, and the generic "发送时发生错误！" from the catch block. It also covers the four validation checks for an empty receiver, address, postcode or phone number. Other forms are being moved the same way: Info, INFO and Asterisk become MsgType.Infomation, and Critical becomes MsgType.Error. So the base form's message-kind set is probably being reduced to one set of names, and Tips is likely one of the names leaving.

I'll map every Tips call here to MsgType.Infomation, spelled exactly as the enum member is spelled. I'm not splitting off the failure and exception messages onto Error. They all use the same kind today, and changing their severity would change what users see. That belongs in a separate decision, not in a rename. The message texts stay as they are, and so do the surrounding logic and control flow. On success the form still sets DialogResult.OK and closes. On failure or an exception it stays open. Each validation check still returns false.

Other forms probably still reference Tips. The whole solution needs a search for it, and for the other old names, before the old members are dropped, so that nothing is left pointing at a kind that no longer exists. A full build is the main check. Beyond that, a test should confirm three things. Each path (success, failure, exception and each empty field) shows its unchanged text as an information message. Success still closes the form with OK. Failure leaves the form open.